In the code that starts the advanced sequence, the local holding the dispatched start task is named `runAtEnd`. That name implies the run happens at the end of something, which it does not. It confuses anyone reading the start path. The variable should get a plain name that says what it is, with no change in behaviour.

The start path wraps `sequenceMediator.StartAdvancedSequence(true)` in `Task.Run` around `RunOnDispatcher`. It stores that task in a local called `runAtEnd`, assigns it to `runTask`, publishes it with `Volatile.Write` into `pendingRun`, and passes it to `ObserveRun`. The comment above already calls it the pending run. The `true` argument may be where "at end" came from, but that is unclear, and the local is just the run task. The suffix suggests timing that does not exist. Renaming it to `run` matches the comment and the `runTask`/`pendingRun` fields.

I also considered assigning straight to `runTask` and dropping the local. I keep the local, though, because the same value goes to three places, and reading `runTask` back would blur which task is published. The ordering must not change: publish into `pendingRun` before the lock is released, then observe. The rename is confined to this block, so nothing else needs to change, and no new test is needed beyond existing coverage of the start-pending behaviour.